When a select asks for both grouping and sorting, the query it builds for the plan table is invalid SQLite, because the ordering clause comes before the grouping clause. The update-by-condition statement is also malformed because it has nothing after SET. Both need to produce SQL that SQLite accepts.

The select builder for the MPlan table appends the FROM clause, then the WHERE clause through SQLiteParser.WhereToString, then SortToString, then GroupToString. When both aSorts and aGroups are given, ORDER BY comes before GROUP BY, and SQLite rejects that. Swapping the two calls so grouping comes before sorting fixes it. A query with only one of the two should produce the same text as before. The update method appends "UPDATE <table> SET " and then at once removes the last character, so the WHERE clause follows a bare SET with no assignment. That is invalid. I give it a no-op assignment, PlanID=PlanID. The existing Remove still only trims the trailing space, so I leave it in place.

The sibling data classes (group, keyword, invalid click, idea report, city report, report day and others) use the same wrong order, and the group and keyword classes the same bare SET, so they get the same fix. A test should build a select with both sorts and groups and check that GROUP BY comes before ORDER BY. It should also run the update statement against a real SQLite connection to confirm it parses.